BifocalsPlus misbehaves in two ways. Each solve attaches its expiry handler to the watched object again, so one expiry can trigger several refreshes. After the component is renamed it can fail instead of solving. It should watch the object only once and solve cleanly under any nickname, still labelling groups.

Today BifocalsPlus looks up at most two objects carrying the nickname from resource 26930 and then reads list2[0] and list2[1] directly. If no object matches, for example once the component itself has been renamed, the index throws and the component errors. When the check passes, it adds OnWatchedObjectSolutionExpired to SolutionExpired without removing any earlier subscription. The handler removes itself when it fires, but if solves happen with no expiry in between, the subscriptions pile up.

I'll test whether any found object has that nickname, so zero or one match is fine. I'll also remove the handler right before adding it, which keeps exactly one subscription. The test runs two extra NewSolution passes and then reads the SolutionExpired delegate through reflection, expecting a single invocation. It then renames the component to "Labels", re-solves it, and expects a Blank message level and a group nickname that ends with "PickNumber" but isn't only that.